The class in `zIfU` that supplies the application object and the monitor-scaling helper goes by an unclear name, `GIf2`. It is used in many places: the page-button and close-button controls of the tab control, a collapsible group header, key buttons, and others. Nothing in that name says what the class is, which makes the scaling code hard to read and search. It also does not match the `BF`-prefixed names used elsewhere in the code base. I want the class to have a clear name in line with that convention, and every reference updated. Behaviour, layout and scaling must stay exactly the same.

The class `zIfU.GIf2` plays two roles in this file. It is the type of the `application` field and of the `app` constructor parameter on both `FnUe`, the page button, and `bnS3`, the close "X" button. Its static `YIBH()` accessor, followed by `IUE(BFMonitorScale, n, true)`, is also how every pixel measure here is scaled for the monitor. That covers the five-pixel drag threshold in the mouse-move handler, the 6-pixel inset of the close button, the 2-pixel badge border, and the 1-pixel hover border and 4-pixel image margin of the close button. The tab control that owns these buttons builds each `FnUe` through `zIfU.GIf2.xIsT()`.

Nothing is broken at runtime. The problem is the name. `GIf2` tells a reader nothing, and it sits among descriptively named `BF` names such as `BFMonitorScale` and the `BFPublicEnums`. I am renaming the class to `BFData`. Callers have to write that name to reach the scaling helper, so it has to be the real type name.

I am not adding a `using` alias or a thin wrapper type. An alias would only hide `GIf2` in some files and leave it in place everywhere else. A wrapper would give two names for the same data, and the field and parameter types could drift apart. A plain rename keeps a single type and makes the compiler point out every place that is missed.

The rename reaches well beyond this file. The tab control's page creation and its scroll maximum calculation use the class, and so do the collapsible header's height, arrow and header-rectangle math. The tile drawing that uses scaled borders and font sizes uses it too, as does the key-button border. Other files probably reference it as well, so I will search the whole solution for `GIf2`, not just these sites. I also still need to check whether anything refers to the class by string. Reflection, serialized type names or designer files would not be caught by the compiler and would break quietly.

The edge case that matters is behaviour drift. Every call must keep the same arguments: the same unscaled value, `BFMonitorScale`, and `true` as the last flag. That way the scaled results do not change. The existing comments give concrete expectations to hold onto. With a height of 32, the close button is 20 by 20 at x equal to `Width - 26`. The badge offset is still 0.55 of the icon width. The collapsed group header is 16 scaled units tall. If any of these shifts, an argument was altered during the edit.

For testing, the first check is that the solution builds with no remaining reference to the old name. Beyond that, a layout test at scale 1 should pin down a few things. It should check the close-button bounds for a 32-high page button, and that a drag starts only when horizontal movement is more than five scaled pixels. It should check that the collapsed header height equals twice the header half-height. Repeating the same assertions at a higher monitor scale would confirm the scaling helper is still the one being called.